A private field in the player entity's experimental 45-degree controls is misspelled as "raidans". Similar typos elsewhere, such as "cachedTranform" and "stremWriter", make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this entity class, the private float raidans is set to Mathf.PI / 6f in the setup method. It then feeds scaleZ as one over the sine of that angle, cast to double and back to float. The field is private, so its uses should be confined to this class. It is part of the block marked experimental 45-degree controls. I rename it to radians at the declaration, the assignment and the Math.Sin call, and leave the value and the formula alone. Other uses of the field in this class probably exist and still need a check so that nothing keeps the old name.

The same cleanup covers the local streamWriter in the save backend and cachedTransform in the Pickle component. These are local or private names too, so nothing outside their own files should depend on them. A compile is the real check. There is no runtime behaviour to test, apart from scaleZ still coming out as 1/sin(π/6).